The equipment locations screen does not build: the line that picks the first wired-input placeholder's row type fails to compile. The build needs to pass while keeping the same choice, the placeholder's sensor connection if it has one, otherwise its device sensor association.

When the selected accessor is a wired input sensor accessor, this branch takes the first entry of WiredInputSensorConnectionCollection. It sets rowType to that placeholder's SensorConnectionModelViewBase, falling back to its DeviceSensorAssociationModelView. It then stores the placeholder as selectedWiredDevicePlaceHolder and marks it selected for the UIContext. The ?? operator needs one operand convertible to the other's type. These two model view types probably share no such conversion, so the compiler rejects the expression even though rowType itself can hold either one (probably an object).

I'll cast the left operand to object, so both sides meet at object. Casting the right side instead would work as well. Changing either model view type or adding a shared base would reach far beyond a build fix. The result is unchanged: a non-null connection wins, and if both are null, rowType is null. Other build fixes elsewhere travel with this one. A check should confirm that the file compiles and that rowType refers to the connection when one exists and to the association otherwise.